In the crossword content type, changing the font family, font size or line spacing updates the solution's question text, but the solution is never told its question document changed. Only a font colour change notifies it. Listeners can then go stale after these formatting changes. All four formatting operations should notify the solution consistently.

At present the crossword's font, font size and line spacing updates call FormatServices.UpdateFont, UpdateFontSize and UpdateLineSpacing on this.Solution.Question inside the null check on Solution. They then go straight on to CrosswordWords. The font colour path does the same update but also calls this.Solution.NotifyQuestionDocumentChanged(), and a comment marks this as a deliberate difference. I see no reason for the difference. The question document changes the same way in every case, so anything depending on that notification misses three of the four edits. I'll add the same notify call after each FormatServices update, inside the existing null guard, and drop the comment, since the behaviour will now match.

A related merge path in the content type writes m_strSolution directly and skips its change notification. I'm switching it to the Solution setter in the same spirit. A test should check that each of the four formatting operations raises the question-document notification exactly once when Solution is set, and raises nothing when it is null.